StyleEnumMapper's conversion helpers all share one unclear overload name, `a`. At each call site you can only tell which way an enum is converted, into or out of the Janus interface types, from the argument's type. The explicit interface properties and methods for filter conditions and styles should read clearly, with the direction of each conversion obvious.

Right now every explicit interface member on the filter condition, such as the Janus-typed ConditionOperator and LogicalOperator properties and the AddCondition overload that takes a Janus logical operator, calls `StyleEnumMapper.a`. The getters map an internal value to the Janus enum. The setters and AddCondition map a Janus value back. Overload resolution picks the right body, but a reader can't tell the direction, and a reversed call would be easy to miss. The style class repeats this pattern for the alpha modes, the gradient mode and the font flags, and the other condition class does the same.

I'm splitting the overloads by direction, ToJanus for outbound and FromJanus for inbound, rather than giving each enum pair its own name. Two names keep every call site uniform and still let the compiler pick the enum pair. The setters still go through the public properties, so change notification behaves as it did. The one exception is the style's gradient setter, which writes the field directly. Every caller of `a` has to move in the same step, because the old name goes away. A test should round-trip each enum value through FromJanus and ToJanus and get it back unchanged.